When a user opens Add Note on a job card, types text, attaches a file and then cancels, the next note they add on the same card does not come out right. The leftover state from the cancelled note can get mixed into the new one. A saved note should keep only its own text and its own attachments, whatever was cancelled before it.

The handler that prepares the add-note dialog clears radNewNote.Content but leaves ViewState["newNote"] alone. The upload handler probably uses that ViewState entry to tie attachments to the pending note, so a cancelled note's object outlives the cancel. The next note then reuses it, and the new text and second file end up on the stale note. My fix is to null ViewState["newNote"] in the same place the editor content is reset. That covers every way the dialog is opened. Hooking only the cancel button would miss other ways the dialog gets dismissed. While I'm in the upload code, the display and fileName derivation uses LastIndexOf("."), which returns -1 for a name with no dot and makes Remove throw. Path.GetFileNameWithoutExtension and Path.GetExtension handle that case in both upload handlers.

The test drives the real flow on one card. It opens the dialog, sets text, attaches first.txt and cancels. It then reopens, sets "Kept" text plus a tag, attaches second.txt and saves. It looks up the pal_Note whose caption contains the kept text through pal_TaskHistory for that task. Then it asserts that the attachment under moduleId 17 for that note has display "second". That pins down both that the text survived and that the file went to the right note.